The three server-side client checks in PipePeerIdentity, which are VerifyClient, VerifyRuntimeClient and VerifyInteractiveClient, each repeat the same prelude. Each asks Windows for the connected client's process id, throws a Win32Exception carrying the last error on failure, and then inspects that process. Any future change to how the client process is resolved would have to be copied three times and could drift between them. I want all three to resolve the client process through one place, and their observable behaviour must stay exactly as it is today. That covers the exceptions they throw, the identity checks they apply and their return values.

Today VerifyClient, VerifyRuntimeClient and VerifyInteractiveClient each start with the same three steps. They call Native.GetNamedPipeClientProcessId on pipe.SafePipeHandle. If that fails they throw a Win32Exception built from Marshal.GetLastWin32Error(). Otherwise they pass the returned process id to Inspect to get a PeerProcess. After that the methods differ. VerifyClient looks for the first allowed ExpectedPipePeer that Matches the peer. VerifyRuntimeClient compares ImagePath and UserSid case-insensitively. VerifyInteractiveClient checks the image path, a non-null UserSid and a positive WindowsSessionId.

I plan to add a private static helper, Client(NamedPipeServerStream), marked [SupportedOSPlatform("windows")], that does those three steps and returns the PeerProcess. Each public method then begins with a single call to it. The server-side check below these methods also calls GetNamedPipeServerProcessId-style native code and then Inspect. I could try to fold it in with a delegate or a flag, but it uses a different native call and a different rejection message. Merging it would hide more than it saves, so I leave it as it is. The platform attribute on the helper keeps the analyzer from flagging the Windows-only native call when it moves into a new member.

The main edge case is the error path. Marshal.GetLastWin32Error() has to be read right after the failing native call, with no other interop in between. In the helper it still sits directly after the `if`, so the error code reaches the Win32Exception unchanged. The exception type, and the order in which it is thrown relative to the authorization checks, also stay as they are. The rejection messages live in the callers and are untouched.

Nothing else should need to change, since the helper is private and the public signatures stay the same. Other files in the change may touch callers, and that still needs a look. Tests should confirm that each of the three methods still throws UnauthorizedAccessException with its own message for a mismatched peer. They should also confirm that matching peers still return the same results, and, where feasible, that a pipe with no connected client still surfaces a Win32Exception.